Get_Stored_Proc names its first parameter as a registry subkey, but the value is used directly as a SQL connection string. Callers reading the signature can easily pass a registry key and get a failed or wrong connection. The parameter naming should match how the value is used.

Get_Stored_Proc passes its first argument straight into the Data constructor. Data hands it to InitDatabaseConnection, which copies it into connStr and, if it is not empty, builds a SqlConnection from it. No registry lookup happens on that path. Only Get_Connection_String reads the registry, and it is a separate method. So "Registry_SubKey" is the wrong name in Get_Stored_Proc, in the Data constructor and in InitDatabaseConnection. I'll rename it to Connection_String in all three and drop the redundant connStr local. Get_Connection_String really does take a subkey, so it keeps its parameter name, and its body can collapse to a direct return.

This is a naming change only. An empty string still leaves oConn null, and the existing comment warns about that. Every caller of Get_Stored_Proc and of new Data still needs a look to confirm it passes a real connection string rather than a subkey. A test should pin down that a valid connection string opens a connection and that an empty one still leaves oConn null.